A timed action's schedule should survive saving and loading. Its XML should name the schedule kind as DAYS_OF_WEEK or INTERVALS, and list the week days by name, such as "MONDAY, FRIDAY". Reading the action back should give the same schedule type and days. Today the names the enum produces probably do not match what the reader expects, so saved schedules are at risk.

The schedule kind is probably written from the ScheduleInfoBase.ScheduleTypes member name and matched by name when read. The members are currently DayOfMonth, DayOfWeek, HourOfDay, Intervals and Disabled. That naming style likely differs from the upper-case names the reader compares against, so a weekly schedule may not be recognised on load. I would rather rename the members to DAY_OF_MONTH, DAYS_OF_WEEK, HOUR_OF_DAY, INTERVALS and DISABLED. That makes the stored text and the member names one and the same, instead of keeping a translation table in the reader that could drift. It also matches the style of DAYS_OF_WEEK flags such as MONDAY. Every place that uses the old names has to follow, including the scheduler UI's GetCurrentScheduleType, GetScheduleType and the switch that builds the schedule info.

The test should pin down the written strings: "DAYS_OF_WEEK" and "INTERVALS" for ScheduleInfoType, and "MONDAY, FRIDAY" for ScheduledDays. That last one is the flags form with a comma and a space. It should also load the XML into an action that starts with an intervals schedule, and check both that the Days flags come back equal and that an intervals schedule reads back as ScheduleIntervals.